Two telemetry key constants carry misspelled identifiers, CoursewareTemplatEQame and MoveEQtry, which are awkward to find and use from calling code. Give them correctly spelled names, but keep the string values that are reported unchanged so the data already collected stays continuous.

Right now the class exposes CoursewareTemplatEQame and MoveEQtry as both the C# identifiers and the reported string values. The doc comment already explains that the odd spellings are the key values on record, and that correcting them would start a new property apart from the data already gathered. So the values have to stay exactly "CoursewareTemplatEQame" and "MoveEQtry". Only the identifiers should change, to CoursewareTemplateName and MoveEntry. Fixing the strings as well would look cleaner, but it would quietly split the reporting history.

I'll reword the comment so it refers to MoveEntry by its new name and clearly says the strings themselves are deliberately unchanged. Renaming public constants breaks every caller that uses the old names. I'll probably need to update those references elsewhere in the project and let the compiler confirm none are left. A test should check that both constants still equal their original strings, so nobody "fixes" them later.